The bottom panel code is hard to read because several local names do not say what they hold. The collider sizing in the left and right button placement uses misspelled, meaningless names, the loops that create special buttons call the button "bspell" or "spellKind", and the tween cleanup uses "tp", "tp2" and "tp3". I want these locals to have clear names that describe their role. I also want a redundant cast in the panel scale calculation removed. Behaviour must stay exactly the same: same hit boxes, same button indices, same scaling.

The panel builds its ability buttons in a few places. Each one reads unclearly. In the left-panel special-button loop, the result of AddButtonToLeftPanel is stored as bspell, though it is a button, not a spell. In the common-panel loop, the result of AddButtonToCommonPanel is stored as spellKind, which is worse: the very next statement assigns spellKind.spellKind = spell on it, so a reader sees spellKind.spellKind. I'll call both specialButton, since both are set up as ButtonType.Special. Each keeps its own scope, so the shared name is fine.

The collider block is the main reason for this work. It declares offset, btncutteronoffsety, botncutteronwidth and botncutteronheight, starting at 0, 8, 90 and 108. It then adjusts them by tier and row on each side and writes them into the BoxCollider center and size. The comment above explains the geometry well: a 90 by 108 box centred 8 up, tiers 0 and 3 widened to 120 and shifted 15 sideways and mirrored, and row 1 moved to -12 and made 115 high. The names don't match that comment. Renaming to colliderOffsetX, colliderOffsetY, colliderWidth and colliderHeight makes the code read the same way as the comment. I considered folding the two mirrored branches into one with a sign flip. I'm keeping the rename separate so it is easy to verify that nothing moved. The initial values, the conditions on tierNumber and buttonNumber, and the sign of each offset all stay the same on both sides.

The tween cleanup at the end of placement fetches a TweenPosition from bottomButtonPanelLeft, bottomButtonPanelRight and bottomButtonPanel and disables any it finds. The names tp, tp2 and tp3 hide which panel is which. I'll name them leftTween, rightTween and centerTween to match the panel they come from. The null checks remain.

The one edit that is not a pure rename is in the scale calculation. scaleByWidth divides Screen.width, cast to float, by GuiBase.resizeKoef and then by MinimumWidth. Screen.width is an int. The cast is redundant only if resizeKoef is a floating-point type, because then the first division already promotes to float. If resizeKoef were an integer, dropping the cast would turn this into integer division. The comment's example of 1920 px at resizeKoef 1 giving 1.875 would then depend on MinimumWidth's type, and values like 800 px giving 0.78 could truncate. So before removing the cast I have to check the declared type of GuiBase.resizeKoef. If it is an int, I keep the cast. The rest of the method, the height-based scale and the Mathf.Min, is untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still search the file for any leftover use of the old names, especially in the mirrored branch, where a missed rename would break compilation. That is a safety net rather than a silent risk. The counters buttonNum and cnt keep their current behaviour: slot parity carries over from the spells, and the ability index runs across both sides.

For tests, what matters is that behaviour is identical. A test or manual check should pin the BoxCollider center and size for each combination of side, tierNumber 0 through 3 and buttonNumber 0 and 1 to the values in the comment. It should also check that special buttons get consecutive ability indices in declaration order, and that bottomPanelScale at a few screen widths, such as 1920 and 800, matches the values from before the edit.